The left-side aiming telegraph on a ship crashes with a null reference whenever the weapon has no ammunition case loaded. This happens both when the cone first becomes visible for the nearest enemy and while the aiming precision is being updated. Instead of throwing, the telegraph should still draw, using the weapon's base range alone, so that targeting keeps working when no ammo case is set.

In the `Ship` component there are two places that size `Telegraph_LEFT` through `SetParams_Cone`. The first is where the telegraph is made visible. The second is inside the precision update, where `PrecissionTime_LEFT` is capped at 2f and the cone width narrows as precision grows. Both compute the range as `ParamsLink.Amunition_case._distance + ParamsLink.Base_Range`, scaled by `AdvCnfg.DistanceEtalon`. Neither checks `Amunition_case` first. When a weapon has no ammunition case assigned, which is probably a valid state, the property access throws and the update for this ship aborts.

I'll guard both reads inline and treat a missing case as adding zero distance, so the range drops back to `Base_Range`. The width arguments do not read `Amunition_case`, so they can stay exactly as they are. A shared helper or property for the effective range would be tidier, but it would be a larger edit. The inline conditional matches the surrounding style and changes only these two call sites.

Other places in the class or elsewhere that dereference `Amunition_case`, such as a possible right-side telegraph, still need a look. A test should set `Amunition_case` to null and check that both the visibility path and the precision path produce a cone of length `Base_Range * DistanceEtalon` without throwing. With a case set, the length should be unchanged.